When the wide band reflex matrix is built or grows by a row or a column, its cells start with no data line. The wide band reflex test expects to clear and fill a cell's last line when a level is played, so an empty cell leaves it with nothing to work on. Every wide band reflex cell should have a data line from the start, tagged with the matrix's ear side.

ReflexMatrixData creates its cells in three places: the full matrix build, AddRow, and the column insert. Each one calls new TestData(testType) directly, so every cell starts empty. That suits the ordinary reflex matrix. The wide band subclass, though, needs each cell to hold a WideBandReflexTestDataLine before the test runs, because the test works on the cell's last line. I could walk the matrix after each build or insert and add the lines in the subclass. That would mean overriding or wrapping all three paths and keeping them in step. Instead I'll move cell creation into one protected virtual NewCell() that returns new TestData(testType) by default. The three sites call it, and the wide band matrix overrides it to add the line. Any later way of adding cells then gets the right cell for free.

The override needs the ear side, so earSide goes from private to protected. One edge case is order. The ear side is read when the cell is made, so a cell created before earSide is set carries the Undefined default. Code that sets earSide afterwards probably needs a look to check whether existing lines should be updated. A test should build a wide band matrix and then add a row and a column, and check that every cell holds exactly one wide band line with the current ear side. It should also check that plain reflex cells still start empty.